When capturing a journey part's map image fails, the loading indicator stays visible forever and the error vanishes silently. A failure should be reported for diagnostics and the spinner hidden so the live map stays usable. The save should also be awaited.

Right now the capture handler cancels navigation, asks the web view for getImage(), builds a JourneyImage and calls App.Database.SaveJourneyImage without awaiting it. On success it binds the image and hides webActivity. Any exception falls into an empty catch. That leaves the activity indicator on screen over the map, and we never learn why it failed. Because the save is not awaited, a failure in the database call probably never reaches this catch at all. It runs unobserved. The handler also hides the spinner as if the image had been stored.

I'll await SaveJourneyImage so its errors reach the handler's catch. I'll also name the exception, report it with Crashes.TrackError, and set webActivity.IsVisible to false there as well. I'm not retrying or showing a dialog. The live map is still a usable fallback, so reporting and hiding the spinner is enough. The service that deletes journeys gets the same await treatment, and other callers of the now-async database methods still need a look. A test should make getImage() or the save throw and check that the indicator ends up hidden and the error is tracked.